Exported IFC files carry a nonsensical creation date in IfcOwnerHistory. The exporters build the timestamp from Windows file-time ticks, counted from 1601 in 100-nanosecond units, and one path even truncates that value to 32 bits. IFC readers expect seconds since 1970. The creation date should reflect the actual export time, and the tests should catch any regression.

Both exporter paths currently build the owner history's IfcTimeStamp from DateTime.Now.ToFileTimeUtc(). That value counts 100-nanosecond ticks since 1601. One path casts it to int, which keeps only the low 32 bits, so the result is effectively arbitrary. The other casts it to long, which keeps the magnitude but still has the wrong epoch and unit. IfcTimeStamp is meant to be seconds since 1970, so both need the same fix: DateTimeOffset.UtcNow.ToUnixTimeSeconds(). That gives UTC seconds directly, with no manual epoch arithmetic and no narrowing cast. The stale comments explaining the old behaviour go away with it.

In the tests, I want a shared helper that pulls IFCOWNERHISTORY out of the STEP text, parses its creation-date argument at index 7 as a long, and checks that it is close to the current Unix time. I'll allow a window from an hour before to a minute after, so slow runs and small clock skew don't cause flakiness. I'll call the helper from both existing export tests, the slab one and the wall one.